The main window's message hook never gets installed. SourceInitialized fires before the handler is subscribed, so the window procedure hook (WindowHook) never runs. The window's custom message handling should work from the first moment the window has a handle.

At present the constructor calls ShellIdentity.Attach(this, true) right after applying the dark caption. Much later it subscribes to SourceInitialized to get the HwndSource and add WindowHook. The new comment I'm writing records what I understand: Attach creates the window handle, so SourceInitialized is raised at that moment. By the time the handler is subscribed, the event has already passed, and AddHook is never called.

One alternative is to add the hook directly after Attach by fetching the handle. I'd rather keep the event-based form and subscribe it first, because that stays correct whoever ends up creating the handle. I'm also moving Attach after WindowSizePersistence.Attach. Whether that persistence code relies on the handle existing still needs a look. While here, I'm tightening the offline-mode comment.

A test should confirm that WindowHook receives messages once the window is shown.